In BusterPowerUp, the loop that throws out the held items names each single GameObject `items`, as if it were the whole collection. This misleads readers. Other scripts have similar misleading local names. The loop variable should have a singular, accurate name, and gameplay must not change.

The loop in BusterPowerUp walks `_itemsInBuster` and binds each element to `items`. For every element that is not null, it does the following:
- turns the Renderer on
- turns the Collider2D off
- detaches it from its parent
- adds a Rigidbody2D, sets gravityScale to 6 and fixedAngle to false

Two lines in the body read "items.GetComponent…", which looks like an operation on the collection rather than on one object. Renaming the loop variable to `item` fixes that. I am not changing the loop's structure, the null check, or the force values in `xForceMax`, `yForceMin` and `yForceMax`.

This is a pure rename, so the risk is missing a reference. Every use of the variable inside the loop body has to change, including any past the hunk I'm editing, such as where `newRigidbody` gets its force. The compiler will flag any I miss. Nothing should change at runtime. The same clean-up fits FlagButton's local `_flagRecordPopup`, whose leading underscore suggests a field, and WeekEnabler's `dayInWeek`, which holds the week's starting day index.